The element helpers carry their own recursive walk of the visual tree, while the rest of the designer and its tests already use a shared descendant lookup (tests call `FindDescendant<Button>()`, for example). That leaves two ways to enumerate an element's subtree that can drift apart in ordering or coverage. Helpers such as named-descendant lookup, template hit-testing and container picking could then see a different set of elements than test code does. I want every descendant enumeration in the designer and its tests to go through the single shared walk, with no private duplicate left.

Today `ElementExtensions` defines `GetDescendants` on `DependencyObject`. It iterates `GetChildren()` and, for each child, yields the child before recursing into it, which gives a depth-first, pre-order sequence. Several helpers build on it. `NestedChildrenOfType` filters it by type. `GetContentPresenterRootChild` puts the element itself in front and walks the result. `GetNamedDescendents` collects named `FrameworkElement`s. `TryGetTemplateAtPoint` scans the items owner's containers. `GetContainer` picks the last matching panel under a point. Even the `FindDescendants(this FrameworkElement, IObjectDescriptor)` overload just forwards to it, ignoring the descriptor.

The problem is duplication, not a visible bug. The project already relies on a shared `FindDescendants`/`FindDescendant` extension family; the tests call `FindDescendant<Button>()` on views. Keeping a private recursive walk alongside it means two definitions of "the subtree" exist. A dialog test reaches for `GetDescendants` while nearby assertions use `FindDescendant`. Any difference in how those walks treat children, such as which child source they consult, would show up as the designer and the tests disagreeing about what is in the tree.

My plan is to delete `GetDescendants` and route every caller through the parameterless `FindDescendants()`. I will keep the descriptor-taking `FindDescendants` overload, since callers pass an `IObjectDescriptor` to it, and have it call the parameterless one. I need to make sure that call does not recurse. The local overload requires the descriptor argument, so `element.FindDescendants()` with no arguments should resolve to the shared extension. I'll confirm that after building.

I could instead keep `GetDescendants` as a thin alias over the shared walk. That would preserve a name that adds nothing and invites the same drift later. Replacing the call sites directly is clearer, and there are only a handful of them.

Ordering is the edge case that matters. `GetContainer` uses `LastOrDefault`, so it depends on deeper or later elements coming after their ancestors; that is how the innermost panel under the point wins. `GetContentPresenterRootChild` returns on the first suitable host, so it is order-sensitive too. I still need to check that the shared `FindDescendants` is depth-first pre-order like the removed walk. If it were breadth-first, container picking would change. `TryGetTemplateAtPoint` and `GetNamedDescendents` care mostly about membership, though the order of the named list could still be observable. I also need to check that the shared walk accepts whatever type `ToolWindowDialog` is, because the refused-write test now calls `FindDescendants()` on the dialog directly. `GetChildren` may still have other uses, so I won't touch it here.

The other change is the refused-write test, which switches to `dialog.FindDescendants().OfType<Button>()` to find `PrimaryButton`. I'll search for any remaining `GetDescendants` call sites elsewhere. For tests, the existing drag and drop container tests should pin down that the innermost panel under a point is still chosen with nested panels. A named-descendant test should confirm that elements inside nested panels are still found, with the root included only when `includeRoot` is set. The dialog test should keep locating its primary button.